Two card classes each carry their own private helpers for reading and writing runs of 16-bit character codes in their byte buffers. The copies differ slightly: one clamps writes to a length, the other does not. The code should share one consistent way of doing this.

Right now the PKM class has private GetCodes and SetCodes. Its SetCodes stops at the smaller of the field length and the array length. The PCD class has its own GetCodes and a two-argument SetCodes that writes every code it is given, with no bound. Both read and write little-endian words through GetUInt16 and SetUInt16. Characters already turns strings into code arrays, so it is the natural home for shared ReadCodes and WriteCodes that take the buffer and offset explicitly. WriteCodes takes an IEnumerable and writes whatever it is given.

Bounding becomes the caller's job. The PKM setters pass value.Take(length), which keeps today's clamp. The PCD setters pass Characters.GetCodes(value, length, 0xFFFF), which probably already limits the count. That still needs a check, since WriteCodes itself does no bounds checking. Once callers are switched, the private helpers in both classes go away. Tests should cover round-trips of nickname, OT name, title and comment, and show that an oversized nickname array does not overwrite bytes past the field.